The designer initialization code for this form, in namespace GarreNia, wraps each grid's PropBag assignment in a cast to string, even though the resource lookup already returns a string. There are about twenty of these, one per c1TrueDBGrid on the docking tab pages. They add noise, trigger "redundant cast" warnings from analyzers and IDEs, and make the file look different from normal designer output. The goal is to drop the unnecessary casts so the code reads cleanly and the warnings go away. Every grid must still load exactly the same saved layout from resources.

Right now, every c1TrueDBGrid in this form's setup code gets its PropBag from resources.GetString with the key "<gridName>.PropBag". The result is cast explicitly to string first. The range runs from c1TrueDBGrid1, which sits directly on the form area at 732 by 116, through c1TrueDBGrid21. Each of the rest is hosted on a c1DockingTabPage at 730 by 172. The pattern is the same every time: Size, TabIndex, Text, then the PropBag line.

The cast does nothing. GetString on a ResourceManager is already typed as string, so converting its result to string changes neither the value nor the type. That is why the analyzer flags it, and the warning repeats for each grid. Casts like this usually matter only when the lookup is the object-returning GetObject. Here the call is GetString, so the cast is leftover clutter and not a conversion anyone relies on.

I'm going to remove the cast and leave the call alone. One alternative would be to switch these lines to GetObject and keep a cast, which is the shape the cast seems to expect. That would add a real runtime conversion where there is none today, and it isn't needed. Another alternative would be to move the PropBag loading into a helper or loop. That would stop the designer from round-tripping the file cleanly, and this code should stay in the form the designer expects. A plain property assignment from GetString is the simplest form and the easiest to regenerate.

Edge cases are few. If a key were missing, GetString would return null both with and without the cast, because casting null to string is still null. So behaviour on a missing resource is unchanged. The keys stay exactly the same, including the out-of-order c1TrueDBGrid21 on c1DockingTabPage12, so no resource entry needs renaming. I need to make sure I change only the PropBag lines and leave the neighbouring Size, TabIndex, Text and Controls.Add calls untouched. Those set the tab order and layout.

Nothing else has to change. The .resx entries keep their names and contents, and the grid property type is still whatever accepts a string. I should search the rest of this file for other GetString calls wrapped in the same cast, since they would trigger the same warning. For this form, all the PropBag assignments are in the InitializeComponent body covered here. It's probably worth opening the form in the designer once to confirm that re-saving doesn't put the casts back.

For testing there is no new logic to check. The useful check is that the form builds without the redundant-cast warnings on these lines. Then, after construction, each of the grids should have a PropBag equal to its resource string, and columns and layout should match what they were before. A smoke test that instantiates the form and compares each grid's PropBag against resources.GetString for its key would cover it.